In each group of numbered checkboxes (01 to 11) under a row header, the boxes appear in a scrambled order: 01 sits at the far right of the first line and later numbers wrap oddly. They should read left to right, four per line, in numeric order.

The loop over i from 1 to 11 places each checkbox at column (i + 2) % 4 and line (i + 0) / 4. Working it through, 01 lands in column 3 of line 0. 02 and 03 fill columns 0 and 1, and column 2 of line 0 stays empty. 04 then jumps to column 2 of line 1, after 06 and 07 and ahead of 05, and the third line repeats the pattern. The cause is that the column and line terms are not both based on the same zero-based index.

I am switching both terms to use i - 1. That gives 01–04 on line 0, 05–08 on line 1, and 09–11 in columns 0–2 of line 2. The names (nAstRow[iRow] + i) and labels stay as they are, so only the layout moves. There are still three lines, so the block stays within the same vertical span. A check should confirm that the first-line positions for 01 to 04 step by 45 from x = 100 and that 05 starts a new line 20 below.